In chooseAvatar, the local holding the picked row's avatar is named mAvatar. The "m" prefix reads like a member field, which misleads anyone reading the method or the callback that captures it. Rename the local to a plain name so it is clearly method-scoped. Behaviour must stay identical. The sibling UI screen's ChooseAvatar has the same local and should match.

chooseAvatar parses the button index and reads rows[i_btnIdx].avatar into a local called mAvatar. It then logs the name and, if the avatar is neither locked nor selected, builds a WWWForm with "avatarname". The success callback of the WwwRun captures the local, clears isSelected on current_avatar, assigns the new one, sets isSelected, and writes the name into OnlineInfoManager.Instance.PlayerAvatar.Value. In a file that also has fields like current_avatar and rows, the "m" prefix suggests a field where there is none. That is the only problem, so this is a pure rename to avatar, with no change in logic.

I have to rename every use, including the one inside the lambda, or the capture breaks the compile. I should check that the class has no field or property called avatar that the new local would shadow. The row's own .avatar is reached through rows[...], so that access is unaffected. SelectAvatarScreenUI.ChooseAvatar gets the same rename for consistency. No new test is needed. Existing avatar-selection behaviour, meaning the logged name, the posted form field and the updated PlayerAvatar value, should stay the same.